The unit tests do not cover two small pieces of domain logic: how a terminal works out its fiscal number from its printer settings, and how a warehouse document's custom fields turn into payments. Regressions there would go unnoticed. I want tests that pin down the current behaviour, including the empty and missing-data cases.

A terminal probably derives its fiscal number by reading the PRINTERS entry in its settings and taking the second comma-separated part of the first printer name that contains a comma. I want a test where that can go wrong in believable ways. A SCREENS entry also has a comma in its name, so reading the wrong setting would return "WRONG". A plain printer with no comma comes first in the list, so the comma condition gets exercised. The test should also check that FiscalUniqueNumber agrees with FiscalUniqueNumberCalc, and that a terminal with an empty settings list yields an empty string rather than an exception.

For CommonDocument, a payment seems to need a payment type as well as an amount. A GSDocument whose only custom field is the "kwota" amount should therefore produce an empty Payments list, not a payment with no type. A document with no custom fields at all gives null, and I want that null-versus-empty difference written down so nobody "tidies" it by accident. These tests sit alongside the separate token-expiry and fetch-failure tests being added elsewhere.